When a CharacterGene is torn down while its base model or a skin is still loading asynchronously, the instantiated GameObject stays behind in the scene as an orphan. A skin can also arrive before the base skins exist and be leaked. Loaded objects should never be left behind.

The coroutines wait on an asset load, then check `destroy` (or `this.destroy`) and `yield break` if the gene was torn down during the wait. By that point `abinfo.objInst` already holds an instantiated object, and nothing owns it, so it leaks. In the base-model path and the skin path I will cast `objInst` to GameObject and destroy it before breaking out. The null check covers a load that failed or an `objInst` that is not a GameObject.

In the skin path, when `this.skins` is null, the code logs "no skin" and bails, leaking `newskinobj`. Probably the base skins were simply not collected yet. So I will first call `GetbonesAndBaseSkin()` to try to fill them. Only if `skins` is still null do I log the error, and then I destroy `newskinobj` so the failure leaves nothing behind. I still need to confirm that `GetbonesAndBaseSkin` can safely run at this point with `baseObj` set. Tests should destroy the gene mid-load and check that no stray objects remain, and check that a skin applied early now attaches.